The static flag on CarControllerInAir that tracks whether the front tire is off the ground is spelled fontTireInAir, a typo for "front". Every reader has to stop and work out what "font" means. It sits right next to the correctly named backTireInAir, so it also looks inconsistent. The flag is read in several places, including the car controller's air-rotation logic and the race tests. The wanted outcome is a correctly spelled public name, frontTireInAir, used everywhere, with no change at all to how the car behaves in the air or on the ground.

Today CarControllerInAir exposes two public static bools, fontTireInAir and backTireInAir. Its OnCollisionEnter2D, OnCollisionStay2D and OnCollisionExit2D handlers set both to false when touching EasyHill2DSegment, EasyHill2DDeko or anything tagged BridgeParts, and set both to true on exit. Car2DController reads the pair in four places. It starts AirRotationWait while gas is held in the air, with separate branches for carBody11 and for every other body. It rotates the rigidbody backward by 70 * Time.smoothDeltaTime when the brake is pressed in the air. Inside AirRotationWait it rechecks the flags after the delay before rotating forward.

The fix is a straight rename of the field to frontTireInAir. I considered keeping the old name as an alias property that forwards to the new one, but that keeps the typo alive in the API and adds a second way to reach the same state. A plain rename is cleaner. A public static field is referenced by name, so the compiler will flag every usage I miss. The places I know of are Car2DController's four conditions, the three collision handlers, and the two assertions in RaceTests. I still need a project-wide search for other scripts reading the flag. I also need to check that no scene or prefab serializes it, though as a static field it probably is not serialized.

Every condition must stay otherwise identical. The carBody11 name checks, the isSaveMe and CoinPurchaseDetails guards, the 0.5f wait and the rotation amounts all stay as they are. This is purely a rename with no behaviour change. The existing race test already fixes the behaviour that matters: after the car leaves EasyHill2DSegment both flags read true, and after frontTire2 collides both read false. That test should pass unchanged apart from using the new name.